When the stamp image handler is asked for a common stamp that does not exist, running under Mono fails instead of replying. Mono's response stream refuses an empty binary write, while ASP.NET just writes nothing. The thumbnail handler fails the same way when its request is missing a key. The missing-stamp request should get an empty reply, as it does under ASP.NET, and a test should cover that case.

Each of the two handlers sets the content type, expiry and buffering, then always calls response.BinaryWrite with whatever bytes it has. For the thumbnail the content type is image/png. When there is nothing to send, as with an unknown stamp id or a thumbnail request without pageNum, that array is empty. Mono's response stream rejects an empty write, so the request fails where ASP.NET would quietly send nothing. The simplest fix is to skip BinaryWrite when the data length is zero, in both handlers. The headers are still set, so an empty reply keeps its content type. I would rather do that than return early or throw a not-found error, because those would change behaviour that ASP.NET clients already depend on. Each guard gets a one-line comment explaining why it exists.

In this test file, the existing common-stamp test builds a long JSON body inline. I want a second request that differs only in the id and the colour, so I'm moving the body into a private helper, CommonStamp(login, id, colour), that posts to StampImageHandler.ashx, runs the handler and returns the context. The colour test then calls it with "1" and 16711680. The new test asks for id "999" with colour 0 and asserts that the output bytes are empty. That pins down that a missing stamp gives an empty reply rather than an exception. It probably only makes sense if "999" really doesn't exist in the test repository, which still needs a look.